The serial transfer tests only guard the dialog while it is showing. A message box raised while the form is built, or while it is set up to send or receive, is not dismissed, and one raised during the transfer sits on screen until the 15-second guard aborts everything. That makes failures slow and confusing, and a test can hang. Every serial transfer test should be bounded from the moment the form is created. Any message box should be closed and counted at once, and nothing should stay open past the time limit.

Today `ShowBounded` wraps only `form.ShowDialog()`. It starts two timers: one fires the optional action after 1.5 s, and the guard fires after 15 s and sets `DialogResult.Abort` on every open form. Its timers do not exist yet while `New SerialTransferForm(...)`, `ConfigureConsumable` or `Receive` run. If any of those calls shows a message box, nothing closes it, and the test blocks for good. If a message box comes up during the transfer itself, it stays open until the guard fires. Then the test fails with Abort instead of reporting the message that caused it. `PortThatCannotOpen_Aborts` already works around this with its own closer timer and a local `messages` counter, so the same idea exists twice in slightly different forms.

I want one watcher that covers the whole body of a test. It should be started before the form is constructed and disposed through `Using` when the test is done. It is a single 300 ms WinForms timer, so its ticks are only delivered while a message loop pumps. That happens inside `ShowDialog` or inside a message box, and those are exactly the moments that need watching. On each tick it looks at every modal form in `Application.OpenForms`. Anything that is not a `SerialTransferForm` is a message box: it is counted into a `messages` field on the class and closed with Abort. The action runs on the fifth tick, which keeps the old 1.5 s delay. Once the tick count passes 50, about 15 s, the transfer form itself is aborted as well. So the old time limit still holds.

Making `messages` a field rather than a local lets every test read how many boxes appeared, and the port test keeps asserting exactly one. That test changes in two small ways. It used to answer boxes with OK and now gets Abort. It also only counts modal forms now, which should not matter, because a message box is always modal. The form under construction is never shown, so it is not modal and is not counted.

I filter on `f.Modal` on purpose. The old guard set `DialogResult` on every open form. Another window left open by other tests could then be counted as a message box, or have its result changed, even though it has nothing to do with the transfer.

Each test body moves inside `Using Watch()`, including construction and the `Play` of the machine stub. In `Receive_CancelKeepsNothing` the cancel action refers to the form, so the variable has to be declared before the watcher starts and assigned inside the block. This is safe because the action cannot run before `ShowDialog` starts pumping. The checks that need the form, such as `ReceivedFileName`, can sit inside the block. File checks stay after it, once the timer has stopped.

A test should pin down three things. A transfer that succeeds still returns OK with the stored or received text intact. Cancel still returns Cancel and leaves the temp file empty. A port that cannot open produces exactly one message and a form whose result is Abort, without the test hanging. It would be reasonable for the success cases to also assert that `messages` stays zero, but that is optional.